The information bar never shows whether the user is signed in to the cloud. The hook for it is an empty method, so it does nothing unless a product fills it in. The bar should show either the signed-in user's ID or a not-signed-in message, with no per-product code needed. Products should still be able to customize it.

Right now ChangeMynumberSininState lives with the toolbar enable/disable helpers as an empty virtual method. Its comment says products that handle My Number override it. So by default the "マイナンバー状態" tool on ultraToolbarsManager1 keeps whatever caption it was built with. I'm moving the method next to IsCloudSignIn and giving it a real default body. If the tool exists, its caption becomes either the signed-in message with _dataManager.LinkD.UserID or the not-signed-in message. It stays virtual, so products that already override it keep their own behaviour.

The Exists check matters because some forms or products probably don't define that tool, and indexing a missing key would throw. IsCloudSignIn currently dereferences _dataManager unconditionally. The hook may run before the data manager is assigned, so I'm guarding it with a null check. Since the ternary only reaches LinkD.UserID when IsCloudSignIn is true, the null case falls through to the not-signed-in text. The old empty declaration has to go from the other file, otherwise there are two definitions. Some now-unused usings elsewhere can also be dropped. A test should cover three cases: the caption in both states, a form without the tool, and a null _dataManager.